Several level tests, along with the helper that puts a test inside a level, spell out the same long walk from the main menu into galaxy 1's level menu. Each one waits 30 frames, taps the episodes button, waits 100, taps "1. HelloWorld", waits 100, then taps a level number and waits. Only the level number and the final wait change from copy to copy. Every edit to that route has to be repeated by hand at each site. I want one shared way to tap a level and run a chosen number of frames, so the route lives in a single place.

Today `Game.InLevel` and at least three tests in `LevelTests` each pass the same run of commands to `Run`. The only differences are the level (always 3 in these tests) and the trailing frame count, which is 60 where a test wants to catch the wormhole mid-flight and 300 where it wants the level fully loaded. One test continues in the same call with "drag 50 0", and its second run with "drag 50 0" and "bounce Ground". The duplication is the whole problem. If the menu timing or button names change, each copy has to be found and fixed.

`InLevel` looks reusable, but it fixes the wait at 300 and always builds a fresh game through `WithPrefs`. The wormhole tests need to stop at 60 frames. The completion test builds its own `Game` from a temp prefs path, because it reopens the same prefs for a second run. So I'll add an instance method on `Game`, `Enter(level, frames)`, that runs the route and returns what `Run` returns. `InLevel` will call it with 300, and the tests will call it on whatever game they already hold. Any extra steps like the drag and the bounce move into a separate `Run` call right after. That should behave the same as long as `Run` just applies its commands in order, which I believe it does but should confirm.

The frame count is appended as "frames " + frames, which keeps the strings the same as before. Other test files probably hold the same sequence and should get the same treatment. Nothing new needs its own test. The existing assertions pin down the behaviour: the wormhole is present at 60 frames, `newLevelName` is "Hexagon", the completion label reads "1-3 complete!", and the pause waits for the wormhole to go. They should all still pass unchanged.